In the nalog534 plugin, documents accepted without immediate processing must be handled later from the stored <name>.zip container, which has to be decrypted first. Notifications also need a specific document type and type code instead of the default ones.

Today createRecvNotificationUniDoc(content, doc) builds the notification UniFormDocument with whatever type and code it sets itself. Callers that need a different type have to patch the object after each call. I'll add an overload that takes docType and docTypeCode. It delegates to the existing method and then overwrites DocType and DocTypeCode. That keeps a single place that builds the notification and still lets subclasses override the base version. I am adding an overload rather than changing the existing signature so current callers keep working.

For deferred handling, which probably ties in with the receive-without-processing setting, incomingContainer has to be rebuilt from storage. The stored file is document.filename + ".zip", read from engine.getFileStore() under document.Id. Decryption with certsToDecrypt should run only when some doc in the container is Crypted, so plain containers are left alone. A test should cover three things: a stored encrypted container comes back decrypted, an unencrypted one loads unchanged, and the overload returns the requested type and code.